Finite acquisition with retriggering on the USB-61901 driver does not work reliably. The retrigger fetch copies a full trigger block as soon as any new samples appear, so a read can return a block that is only partly written. When the final trigger block arrives together with the stop, the stop is never reported, and a finite retriggered task may never finish. The async status check also declares its transfer count with a type that does not match the UD-DASK import. Each retrigger read should return only complete trigger blocks, and the task should end cleanly after the last one.

In the finite retrigger fetch, the code calls UD_AI_AsyncReTrigNextReady and checks whether transferCount exceeds _finiteRetriggerFetchSamples. If it does, it transfers nearestOfM times Channels.Count samples starting at that offset, where nearestOfM is SamplesToAcquire rounded by GetNearestOfMBlocksize to the AIDBFBlockSize. So one new sample is enough to trigger a copy of a whole block, and the caller may get buffer contents that the card has not written yet. The stop path only runs when retrigStopped is 1 and transferCount differs from the fetched count. If the last block and the stop are seen in the same poll, the fetch path advances the offset to match transferCount. On later polls the stop path's inequality is false, so stopped is never reported.

I will compute nearestOfM before the check and fetch only when transferCount is at least the current offset plus one full rounded block. After advancing the offset, I set stopped when retrigStopped is 1 and transferCount equals the new offset, so the final block carries the stop. The old stop path stays for the case where the card stops with less than a whole block left to fetch, and its comment should say that. Moving the stop into the caller's loop would mean duplicating the offset bookkeeping, so reporting it from here is simpler.

Separately, the UD_AI_AsyncCheck call declares transferCount as ulong, but the import's out parameter is uint. That local has to be uint. A test should run several retriggers and check three things: each read returns exactly one more block, no read happens on a partial block, and the read that returns the last block reports stopped, so the loop does not poll forever.